The domain-objects project no longer builds. Code that creates fixtures by object type, checks an LED fixture's voltage, and decides whether an imported fixture is supported still uses the old all-caps `ObjectType` member names, such as `LED_FIXTURE`, `ECOSYSTEM_EMBEDDED_FIXTURE`, `BELRIDOR_FIXTURE` and `SHADE_FIXTURE`. The enum no longer declares members under those names. The goal is to compile against the names the enum declares now and keep fixture creation, voltage checks and support checks working exactly as before. Nothing a user sees should change.

Today this file branches on `ObjectType` in three places. First, a chain of ifs picks the right creator: `AddNewLedFixture`, `AddNewEcosystemEmbeddedFixture`, `AddNewBelridorFixture`, the LED classic creator, and the shade branch that chooses between the project's default shade type and WcaShade. Second, `VerifyLedFixtureVoltage` runs its control-method voltage search only when the row's parsed object type is the LED fixture. Third, a switch pairs each fixture family's support flag with `IsFixtureCompatibleWithUserChannels`. Every one of these names the members in the all-caps underscore style, and the enum now spells them in Pascal case: `LedFixture`, `EcosystemEmbeddedFixture`, `BelridorFixture`, `ShadeFixture`.

The fix is to change the references here, not to add the old spellings back to the enum as aliases. Aliases would give two names to one value, and `ToString()` would then return whichever name the runtime happens to pick. That matters because the new SQLite extension uses the member name to look up the table and its column enum, so a type must have one stable name. Not every member moved to Pascal case: `DIRECTIONALLED_FIXTURE` and `BELRIDOR_LIMELIGHT_FIXTURE` keep their spelling elsewhere, and some references move toward `INVALID`. So I match each reference to the member as the enum declares it now, and I don't rename anything by pattern.

One edge case needs a look. Both `VerifyLedFixtureVoltage` and the support switch call `Enum.Parse` on the text in `propertiesMap["ObjectType"]`. If that text holds a number, nothing changes. If it holds the member name written in the old spelling, the parse now throws. I need to trace where that map is filled before I call this a pure rename. The short-circuit `&&` stays as it is, so the channel check and its database fetch still run only when the family flag is true.

The same rename has to go through the fixture factory switch and the list of fixture object types in the other domain file, and probably through any other site that still uses old names. A test should confirm that each object type reaches the right `AddNew…` method, that the voltage search runs only for `LedFixture`, and that each supported-fixture case returns false when its family flag is off.